WriteMonth in Utilities disposes its StreamWriter through a hand-written try/finally with a null check, which is noisier than it needs to be. Make it idiomatic while keeping the same guarantee: the month file is always closed, even when writing a line throws.

Right now WriteMonth creates the StreamWriter with File.CreateText on MonthFilePath(_month.Month.ToString()). It writes the income transactions, the expense data and the bill line items inside a try block. The finally block then disposes the writer if it is non-null. That null check does nothing useful, because File.CreateText either returns a writer or throws before the try block is entered. A using statement does exactly the same job: it disposes on normal exit and when an exception is thrown. It also keeps _file scoped to the block, so nothing can touch the writer after disposal. This is the tidier choice, and the project seems to be doing this kind of cleanup elsewhere too, such as dropping default(decimal) and hard-coded counts.

The behaviour has to stay identical. The same header lines, delimiters and counts must be written in the same order, and the file must still be flushed and closed when the method returns. A good test writes a MonthPlan, reads it back, and checks that the content is unchanged. It should also check that the file can be reopened right away, which shows the handle has been released.